The Console plug-in has no tests, and the test harness cannot reach what the plug-in keeps inside itself, such as its window, to check whether it is visible. Starting the plug-in also swaps the process's Console output for its own writer and leaves it there after the host quits, so later tests write into a dead plug-in. Make the plug-in testable, and make each test run leave Console as it found it.

HostRun wraps a PluginHost for one test run. Dispose only calls Host.Quit. The Console plug-in redirects Console.Out to its writer, and nothing in HostRun puts the old writer back. So after one run, a later test's Console.Write probably goes to a writer whose form has been closed. I will capture Console.Out when the HostRun is created and restore it in Dispose after Quit. It has to be a field captured at construction, because by the time Dispose runs, Console.Out is already the plug-in's writer.

The new tests need to check the plug-in's consoleForm, and for visibility they need the form object itself. Informplugin only returns what the plug-in chooses to expose. So I will add PluginField, which gets Host.Find(file).Entry as a Plugininterface.Entry, takes Plugproperties.plugininstance, and reads the named instance field by reflection, public or not. If the field does not exist, GetField returns null and the call throws. That is acceptable in a test helper. Tests should pin down that each console line appears exactly once, that the form starts hidden unless the profile asks for it, and that show makes it visible.